The error types in the ExceptionDetail namespace are misspelled "ProblemDetaile" and "ProblemDetaileException". The misspelling spreads into every validator that throws them and into anything that searches or reads these names. Please correct the spelling everywhere so the names read as intended.

Today `ProblemDetaileException` in RaldaVio.Backend.ExceptionDetail takes a status, title and description, and the model `Validate` methods throw it. For example, the password-change model throws 412 when the old and new passwords match, and the feedback model throws 412 for an out-of-range Assessment and 400 for empty text fields. Its companion carrier class is `ProblemDetaile`. The only problem is the name. I'm doing a straight rename to `ProblemDetail` and `ProblemDetailException` rather than adding aliases or wrapper types. Keeping two names around would just spread the typo further.

Behaviour stays the same: the constructor signature and the Status, Title and Description properties are untouched, and the XML doc comments get the same fix. Every `throw new` site, every catch block, probably middleware that maps the exception to a response, and any doc comments naming the old types need updating, and a project-wide search should confirm no reference is left. A test should check that each validator still throws the renamed exception with the same status codes.